The renderer that the visual elements draw through has no way to do three things they need. The line element, in its multi-value mode, needs to draw an arc of an ellipse with a gradient fill and a frame colour. The group box element needs to draw its caption clipped to a rectangle. It also needs to ask whether a focus highlight is supported and to switch that highlight on and off around its paint. Until the renderer offers these, those elements cannot build or paint, so the renderer should provide all three.

Today the renderer numbers each shape it writes with a command constant, the last being CommandDrawArc at 73. Each drawing method, DrawArc among them, passes its number and arguments to WriteCommand as one result. Nothing covers the gradient arc that LineElement's multi-value mode calls under the unclear old name aun. That mode is where its plain modes call DrawArc with the same region, angles and look. Nothing answers GroupBoxElement's caption call either, or its questions about a focus highlight. No line of the project gives a body or a readable name for any of these, so I have to choose the plainest form that fits what the callers pass.

For aun I keep the old name, since the callers use it, and write it the way the other shapes are written. It gets a command number of this build's own, 74, the next free one after 73. Its arguments go to WriteCommand in signature order: the arc's region, angles, mode, look and colours as DrawArc takes them, then the fill colour, gradient angle, offset, gradient mode, x and y offsets and frame colour, in the order DrawStatusSymbol takes them, then the three flags. The client data is not written, just as DrawArc leaves it out. The caption call needs no command of its own. It is DrawCharText with the region, font, text, unicode flag, text flags and clip passed straight through. The one caller hands in a second flag as true, and since no line reads it, I accept it and ignore it rather than invent a meaning for it.

For the focus highlight, a real answer would need knowledge of the client that nothing gives. So the query returns true, and the switch just stores the value in a public field, the way bim keeps its flag, so that it holds while the paint between on and off runs. No drawing path reads the field yet, which I note in its comment.

I still need to check that no other command in this class already uses 74. The command numbers in the other buffer class are in the hundreds, but that is a separate table. I also need to look at LineElement and GroupBoxElement to confirm that their argument types and order match these signatures. Tests should pin down four things: aun writes command 74 with its arguments in the order above; the caption call returns whatever DrawCharText returns for the same inputs, whatever the extra flag is; the query returns true; and each call to the switch leaves the field equal to the last value passed.